The shared infrastructure library now lives under the MivaTro.Enterprise.Infrastructure namespace, not Renlerix.Enterprise.Infrastructure. The Lyric device user-interface code still imports the old namespaces, so it no longer resolves the resources, UI, control-alignment and object-editor types. It needs to build against the relocated library.

This file sits in Renlerix.Enterprise.Automation.Lyric.Devices.UserInterface. It imports four infrastructure namespaces under the Renlerix prefix: Resources, UserInterface, UserInterface.ControlAlignment and UserInterface.ObjectEditor. Since the infrastructure library moved to MivaTro.Enterprise.Infrastructure, those imports point at namespaces that probably no longer exist, and every type the file uses from them fails to resolve. The fix is to switch those four imports to the MivaTro prefix and leave the file's own namespace and its Renlerix.Enterprise.Automation imports as they are. A global alias or a compatibility shim that keeps the old names would hide the move and need upkeep, so I'd rather use the real namespace directly.

The same rename is needed in the sibling Lyric device code, the device manager, the connection controls and the SocialMedia objects. Designer code there uses fully qualified names such as Renlerix.Enterprise.Infrastructure.UserInterface.ListViewEditor.ListViewEditor, and those need updating too. Some files use relative imports like Infrastructure.Extensions, which resolve only under the Renlerix.Enterprise prefix, so those need the full MivaTro path. One of those files also imports Infrastructure.Collections, and I still need to check whether that namespace exists under MivaTro. The main test is that the solution compiles and that the designer forms still load.